Choosing "Look Click" under the "Originel" menu in the main form does not yet start Originel.exe. The item should launch that program, so users can reach it straight from the window. A test should confirm that the launch really happens.

The existing test checks that the "Look Click" item under the "Originel" menu reports the expected address and look text, and that no forms stay open afterwards. Nothing checks that the item starts the separate Originel.exe. The menu wiring probably already exists in Form1, and the click handler needs to spawn the process. A test cannot easily watch a child process, so I plan to have Originel.exe write "Originel.exe started" to an Originel.log file in its working directory. The test can then read that file.

The test deletes Originel.log first so a stale log from an earlier run cannot pass it. It clicks the item through the existing Menu helper and disposes the form. Then it polls up to 100 times, sleeping 100 ms between reads, because the process starts asynchronously. The executable has to be copied next to the test binaries, so the test project and the Originel project also need changes.